The checks are being regrouped into per-object namespaces under S57Lib.S57CheckedAttribute (for example SLCONS and Scamin), and the cell tree type now lives in the S57Lib namespace instead of its own. After this, the CATZOC accuracy check no longer compiles: its bare references to the M_QUAL and SOUNDG feature types become ambiguous, and two of its using directives point at namespaces that no longer exist. The check must build again and behave exactly as before. It should still report the same M_QUAL zones and related soundings as it does today.

This check gathers every M_QUAL in the tree that has a CATZOC value and a valid geometry. It compares each one with the object's geometry, and when the object is fully covered it handles a SOUNDG specially. Otherwise, for a SOUNDG that is not fully covered, it falls back to the soundings inside the zone. The logic is fine. What breaks is name resolution. Inside namespace S57Lib.S57CheckedAttribute, a bare M_QUAL or SOUNDG can now resolve to a child namespace rather than to the feature class. That is probably because check folders named after object classes now live under S57CheckedAttribute, the way SLCONS and Scamin do. The usings for S57Lib.S57Read and S57Lib.S57Tree also go stale, because the tree class has moved into S57Lib itself.

I could rename the new sub-namespaces or add using aliases. But qualifying each use as S57Objects.M_QUAL and S57Objects.SOUNDG matches what the sibling TECSOU check and the new SLCONS and Scamin code already do, so the pattern stays the same across files. Inside S57Lib.S57CheckedAttribute, the S57Objects prefix resolves to the S57Lib.S57Objects namespace. The OfType filter, the foreach variable, and both `is` tests all need the prefix. If I miss one, it either fails to compile or, worse, binds to the wrong thing.

I also drop the System.Collections.Generic and System.Linq usings. List and the LINQ calls are still used here, so this only works if those namespaces come in some other way, probably through global or implicit usings. I need to confirm that before relying on it. Since the change is purely about names, a test should pin down that nothing changed in behaviour. An M_QUAL without CATZOC, or with invalid geometry, must be ignored. A fully covered SOUNDG must still be reported through the zone, and a partly covered SOUNDG must still be reported only through the soundings inside the zone.